Setting Cancel in an ExtractProgress handler does not stop a zip extraction. The current item is written out in full and the remaining items in the group are extracted anyway, so a caller cannot abort a long install step. A cancel should stop the current item without leaving a partial file. It should skip the rest of the group and leave the extracted-item count accurate.

Today the item's copy loop raises the bytes-written event after each chunk of up to 1024 bytes, but it never checks the cancel flag afterwards. OnBeforeExtract also returns to the write path regardless of the flag. That flag is reset only when a handler is subscribed, so a stale value could leak between runs. On the group side, ExtractAll and the named-items loop increment _extractedItemsSoFar for every item and never look at the flag. The plan is for the flag to drive everything. The item returns early after a cancel before extraction and breaks out of the copy loop on a cancel during writing; the partial file then has to go. The group breaks before the next item and does not count a canceled one, and OnBeforeExtractGroup resets the flag so one cancel does not poison later calls.

The test should pin down the real behaviour. A 2500-byte middle entry guarantees a bytes-written event mid-file. After a cancel there, a.txt must be intact, and both b.txt and c.txt must be absent. The final event must report 1 extracted item. A separate cancel at BeforeExtractItem through ExtractItem must create no file at all.